When seats are initialized for a booking, each passenger's segment entries get a SegmentID taken from the passenger's position in the PNR passenger list, not from the flight segment. For a booking with ADT, INF and CHD, the stored IDs come out as "0" and "2". SegmentID should identify which segment of the itinerary the entry belongs to, so that seat selection and later lookups match the right flight.

Right now, inside the loop over itinerary parts and their segments, the code loops over initializeSeatsMTOResponse.pnr.passengers with a local `counter`. The counter is incremented for every entry, including null and infant entries, and that same value is written into SegmentID when each PassengerInfo segment is built from `s.origin` and `s.destination`. So SegmentID tracks the passenger index, not the segment. Every passenger ends up with a different "segment" ID for the same flight, and the ID skips values wherever an infant or null entry sits between passengers. The existing comment even records the "0" and "2" result.

I'll keep `counter`, because the passenger loop still uses it for its own bookkeeping. I'll add a separate segment counter. It is declared before the itinerary-parts loop, so it keeps counting across all parts rather than resetting per part. It is incremented once per segment after the passenger loop finishes, and SegmentID takes its value. I'll also rewrite the comment to match. A test should use a two-segment itinerary with ADT, INF and CHD passengers, and check that every passenger's first segment has SegmentID "0" and the second has "1".